The cross-promotion tests are too forgiving. A listed game whose icon URL does not point to an image has to be checked: it should still get its own button, with an empty icon and no exception. The click check calls the last button's listeners directly, so it would pass even for a hidden or disabled button. It should tap the way a player does. The scene setup also cuts the wrong number of characters off the bundled package names, so the names shown are wrong, and no test catches this.

The theory test in ServicesTests serves a JSON list with bird, cars and golf under game_quit_games and chess under game_over_games. Every icon is a .webp. It marks cars as installed and expects buttons for the rest. Only the first button's sprite width is checked, so nothing covers an icon download that returns something other than an image. I add a "note" entry whose icon URL ends in .txt. For the gamequit tag the expected names become "bird golf note". For gameover nothing changes.

The icon checks then collect every button's sprite. The 16-pixel width must hold for the first non-null sprite, not for buttons[0], because the order is not fixed and the broken entry might come first. I also assert that a null sprite appears exactly when the tag is gamequit. That proves the unreadable icon leaves an empty image and does not drop the button or throw. NoExceptions at the end covers the throwing case.

For the tap, calling onClick.Invoke on a button skips everything a player would meet. I want a "click" command beside "call", "key" and "press" in Commands. It finds the object by path and prints a message when the object is missing or inactive, has no Button, or is not interactable. Only when all of these pass does it invoke onClick. The test clicks Canvas/ExitPanel/CrossPromotion/Content/GameButton(Clone), which GameObject.Find resolves to one clone. It reads that clone's Name child through Show and takes the text between the first pair of double quotes. This probably relies on Show quoting the Text value, which I still need to confirm. The expected market URL is built from that name, so the test does not depend on which clone Find returns.

The second test taps buttons[1] and checks the unblockthief URL, but never checks the label. In Scenes, textfiles is built with p.Substring(14). For a name like com.jaltedex.unblockthief that skips one character too many, because the prefix up to and including the dot is 13 characters. The label would read "nblockthief". I change the offset to 13 and pin it with an assertion that the button text is "unblockthief". Whether the runtime code needs changes so a failed icon decode leaves a null sprite is something I still have to look at in CrossPromotionNew. The new assertions tell me.